The troop sending form has no single call to fill the troops list. It holds a filter that bundles the kind filter with the category filter, plus a troops usage type, and today has to take them apart and set each piece on its own. It also needs one list of sector troops, and bunker troops when the bunker is in use, across several troop kinds, in the order given. The form should be able to do each in one call.

Today the list offers a SetFilter taking a kind filter and a usage type, and a Set taking a category filter, owner type, a flag and bunker troops. GetTroopsList builds one kind's list as non-bunker items joined with bunker items, and its change callback takes the user and a count. A caller like the sending form must split its filter, call these in the right order and loop over kinds itself, adapting its callback each time. That code would repeat wherever the form is used.

I'll add a Set overload taking the filter and usage type. It applies the kind filter and usage type first, then delegates to the existing Set with the category filter and false for the flag. The order probably matters: the filter should be in place before the list is built. I'll also add a method that maps each given kind through GetTroopsList and flattens the results. It passes useBunker in both bunker positions and turns the emitter level into "is emitter" by whether it has a value. It wraps the caller's user-only callback, so the count is dropped.

Edge cases: an empty kind array gives an empty list. Repeated kinds are not deduplicated across calls, because only each per-kind result is a union. A test should pin down that the output follows the kind order, with each kind's sector items before its bunker items. It should check that bunker items are absent when useBunker is false, and that the kind filter is set before the list is filled.